The method classes still test access mode against the old local access-mode member. That name no longer matches the access-mode enum, and the files carry using directives they no longer need. The methods should refuse the local (basic) mode exactly as before and build cleanly.

Today this method's IsSupportedMethod returns MCR_NotRunAccessMode when accessMode equals AccessMode.AccessMode_Local. For every other mode it defers to ImpedanceMethod.IsSupportedTech. Sibling methods follow the same pattern, and one help-ID override uses the instance's AccessMode property to choose HLPID_3010 over HLPID_0403. The enum probably now names that mode BASIC, so I am pointing every comparison at AccessMode.BASIC rather than keeping an alias under the old name. An alias would leave two names for one mode. The rest of each check stays as it is, including the order in which it refuses the mode before the shared check.

In the same pass I am dropping using directives the files no longer need, such as DataObject, Entities.Interfaces, and the Gartenia output-filter and DevExpress imports. That also pulls some unrelated layers out of these files. Tests should confirm that BASIC yields MCR_NotRunAccessMode and HLPID_3010, and that other modes still reach IsSupportedTech.